When a player files a report from the end-of-table screen in table type 13, the report pulls its table id, room id, game number and player list from the wrong settlement source. It should use that mode's own result data, so reports carry the correct table and player details.

Right now the tableType == 13 branch reads everything from MonoSingleton<UIJiesuanMgr>: tableInfo.tableId, tableInfo.roomId, gameWinData.gameNum and gameWinData.playUserIds. Both AddReportedUsers and SendTableOverReport use it. Probably this mode's settlement goes through LWDManager, not UIJiesuanMgr. If so, the UIJiesuanMgr fields are stale or empty here, and the report goes out with the wrong or missing ids and players. The plan is to point all of those reads at MonoSingleton<LWDManager>.Instance, which seems to expose the same tableInfo and gameWinData shape.

I'm keeping the rest of the call as it is: reportDatas[selectIndex].id, reportedUserIds and inputField.text. I'm not adding a fallback between the two managers, because mixing sources could join a table id from one game with players from another. I still need to check that LWDManager really has matching tableInfo and gameWinData members. I also need to check that they are filled in before the report UI opens. A test should open a type-13 report after a game and check that the sent tableId, roomId, gameNum and playUserIds match that game.